In PalaceRankItem, the local that holds the player's rank string is named `text`. Next to `m_labelRank.text`, that reads as if it meant the label itself. The local should get a name that says what it holds, so the badge-selection logic is easy to read, and behaviour should stay exactly the same.

PalaceRankItem fills its labels from m_JsData. It takes the "Rank" value as a string and assigns it to m_labelRank.text and to a local called `text` in the same statement. It then checks that local against "1", "2" and "3" to decide whether m_sprLeftBG gets the "icon_rank_" sprite built from the label text. The comment says every other rank uses the fourth sprite. The name `text` says nothing about the value, and it sits right beside `.text` on the label, so it is easy to misread which one the condition tests. Renaming it to `rank` fixes that. I keep the chained assignment rather than comparing against m_labelRank.text directly, because a rename is all that is wanted here.

The comparisons and the sprite-name concatenation keep the same string values, so the badge choice does not change. The other files in this set get the same kind of descriptive renames, such as `component` to `panel`. This local is used only within the method, so nothing outside it needs to change. A check would feed ranks "1", "3" and "4" and confirm the same sprite names as before.